In the network drawing, an inaccessible VM with no network card or with several cards is drawn by its network shape instead of as an error VM. Every inaccessible VM should show as "VM Error", whatever its cards, so that broken VMs stand out.

Right now the custom action list runs SetVMTypeByNetworks first, ahead of CheckForInaccessible. Each of these actions only handles the types "VirtualMachine" or "OrphanedVirtualMachine", and the comment says SetVMTypeByNetworks always rewrites a VM's type. So for a VM with no card or several cards, by the time the inaccessible check runs, the type is no longer a VM type and it returns without doing anything. The result is that an inaccessible VM's error state gets lost behind its network classification.

The fix is to put CheckForInaccessible first so "ErrorVM" wins, then SetVMTypeByNetworks. I also need to rewrite the comment: SetVMTypeByNetworks now retypes the remaining VMs, and only a one-card VM keeps "VirtualMachine" for setTypeByPowerState. That last point is my reading of the new comment, and I should check it against the SetVMTypeByNetworks code. The other option is to teach each action about ErrorVM, but that is more invasive than reordering. A test should check that inaccessible VMs with zero cards and with two cards both get the "VM Error" master.